Browser logins currently save the account password to PlayerPrefs, URL-escaped, next to the username, server and order serial. The password should stay only in memory for the running session and should not be kept between runs. The login-switching test should check this behaviour.

When `nUseAccountType` is 0, ConfigManager's save path writes `Username`, `Password`, the current server's id and `OrderSerial` into PlayerPrefs. That is how the password ends up persisted. I want the `Password` property to keep its value for the session and the saved copy to go away. Just dropping the `SetString` call is not enough, because a value written by an earlier run would stay behind. Calling `PlayerPrefs.DeleteKey(ConfigKey_Password)` at that point also clears it on the next save. The load side that reads `ConfigKey_Password` probably now falls back to an empty default, and I still need to check that nothing depends on it. The class summary also needs to say that the password is kept in memory only.

For the test, I'll extend the switch-account flow. It will type "pw1" into `newPassword`, confirm, and log in. Then it asserts that `ConfigManager.Instance.Password` is "pw1" and that `PlayerPrefs.GetString("ConfigKey_Password")` is empty. I still need to confirm that this literal matches the key constant's actual value.